When a household head's name is edited in the household-head edit form, only the housemaster record changes. The head is also recorded as a shopper in that household, and that shopper keeps the old name. Lookups that find the shopper by the head's name, such as temporary repayment, then stop matching. Renaming a head should also rename the head's own shopper entry. Other members of the household must keep their names.

Today, button1_Click goes through the ticked rows. It skips any row whose name is empty, then runs a single update on housemaster that sets name and address for the row's id. The suffer table also holds the head as a shopper under the same housemaster_id. Nothing updates that row, so it keeps the old name. Temporary repayment looks up the shopper by the head's name, so it would probably no longer find the row after a rename.

I'll read the row id once and reuse it. Before the housemaster update, I'll run one on suffer that sets the new name where housemaster_id matches and name equals the current housemaster name, taken with a subquery. The order matters, because the subquery has to see the old name. Matching on name, not on relation='户主', follows the rule the repayment lookup seems to use. A member whose name happens to equal the head's would also be renamed. I accept that. The test adds a head shopper '张四' and a son '王二' to household 2. After the rename to '张思', it checks that the shopper names are '张思' and '王二', so the son is left alone.